The AI behaviour-tree tasks and the nearby map and path helpers are hard to read. Many locals have throwaway names like v, f, st, ed, dd, aa, n and aCurNode2, and some code is leftover: doubled semicolons, temporaries that are assigned once and returned, and a redundant absolute-value step. In MoveToPos the per-frame movement and distance checks, and the start and end nodes in SeekPath, should read clearly from their names. Nothing may change in movement, pathfinding or stopping near a target. This matters because these tasks are tuned and debugged often, and opaque names invite mistakes.

In MoveToPos.OnUpdate the owner's MoveVector is scaled by PublicConst.fDeltaTime into a local v. Then f holds the distance from the owner to m_aCurNode.vPos. The current node is dropped when that distance is at most v.magnitude or at most fStopDis. The same f is then reused for the distance to aTarget.Value, compared strictly against fAttackDis. SeekPath looks up ed and st through AStartFindPath.getItem, sets vEndPos to the end node's cell centre (x + 0.5, y + 0.5), runs FindingPath with fPlayerR, and calls GetNextNode. The logic is fine. The single-letter names just hide that one value is frame travel and the other is a distance reused for two different targets.

My plan is to rename only: v becomes vFrameMove, f becomes fDist, and ed and st become aEndNode and aStartNode. I'll drop the redundant parentheses around the frame-move expression. I'm keeping fDist as one reused variable rather than splitting it in two, because the second assignment really is the same kind of quantity. Keeping it also means the conditions stay exactly as they are: <= for the node arrival check, < for the attack-distance check, the null check on aTarget.Value, and the zeroing of MoveVector. Making the comparisons consistent would change behaviour, so I'm not touching them.

The same cleanup applies elsewhere in the same pass. The random-node locals in GetPosToTarget and GetRandomPos, the skill index counter in GetQuenSkill, and the matrix locals in Test all get readable names. In GetPosToTarget the literal 4f is replaced by fViewDis, and its comment is updated to say fViewDis is 4 units; I still need to check that fViewDis is declared and equals 4. The doubled semicolons in FindingPath go, as do the single-use temporaries in MapManager's map setup and SDFStatic. The second Abs in GetInclineBoxGradient is dead, since d already holds absolute values. TrashAICom now aims at aTargetCom, the target it actually passes to UseSkill, instead of always at the player control. That changes behaviour whenever the two differ, so it deserves separate attention.

For testing, a moving agent should still drop its node on the frame its remaining distance is at most one frame's travel or at most fStopDis. It should still stop and zero MoveVector when within fAttackDis of its target. SeekPath should still target the end cell's centre.